When a sandbox challenge finishes, each completed objective's result is saved unconditionally. A weaker replay therefore overwrites a better earlier result. Saved objective progress should only change when the new run actually improves on what is already recorded, so players keep their best results.

Right now, inside the loop over results.objectives, every truthy objective is wrapped in an ObjectiveProgressData and passed straight to m_Data.UpdateSandboxChallengeState for the challenge id. Nothing compares it with the stored state, so a later, worse attempt replaces the previous record. I want to read the existing records first through m_Data.GetSandboxObjectiveData, which gives the saved entries as an IEnumerable<ObjectiveProgressData>. Then I decide with an Improves helper that takes the saved entries and the new progress and outputs the value to store, possibly a merged one. I only write when it says yes. I keep this check in the caller rather than inside UpdateSandboxChallengeState, which other code may rely on for plain writes. That needs a look.

The Improves helper still has to exist. It must handle saved being null or empty, as on a first completion, and count that as an improvement. It also has to pick the matching objective from the saved set. Save() still runs after the loop as before. A test should show that a worse second run leaves the stored progress unchanged and that a better run replaces it.